The world selection menu fails while it builds its world buttons when the default world text colours are used. That default holds a single colour, but each world's progress label looks up a colour by world index, so every world after the first reads past the end of the array. The menu should build for every world with any non-empty colour array, reusing colours from the start when there are fewer than worlds. Each world's widgets should also be created in the order the menu's later update code expects, so that it changes the right widget.

For each world the menu builds five children on mPanel: an image button, a locked sprite, the world number label, a star sprite and a progress label. The progress label takes its colour from textWorldColor[i], and the comment admits that the array set through setTextWorldColor needs at least NB_WORLD entries while the default has only one. So as soon as i reaches 1 with the default array, the lookup throws and the screen is never finished.

I could demand a longer array from setTextWorldColor, fall back to textWorldColor[0], or clamp to the last entry. Taking i modulo textWorldColor.Length keeps the one-colour default working, still gives one colour per world when the caller passes NB_WORLD or more, and cycles through a palette that is shorter. The number label already uses textWorldColor[0], and I leave that alone. The modulo still fails on an empty array with a divide-by-zero, so whatever sets the colours should probably never pass an empty one. That is worth checking in setTextWorldColor.

The comment also says updateWorldSelectionScreen depends on the order of the five children and on nbChildrenOfWorldPanel being 5. I want the star sprite created straight after the locked sprite and before the number label. That puts the star at the third slot and the number at the fourth. Because widgets created later probably draw on top, the number now also sits above the star where their rects overlap. The count stays at five, so nbChildrenOfWorldPanel does not change. I still need to read updateWorldSelectionScreen and confirm which offsets it reads for the star and the number. If it expects the old order, it must change with this.

A test should build the menu with the default one-colour array and NB_WORLD worlds and expect no exception. It should check that each progress label gets textWorldColor[i % Length]. It should also check that each world's five children come in the order button, locked sprite, star sprite, number label, progress label. Finally, the selection update should touch the intended widgets.